Receipt printer drivers are registered under a mix of device kinds: generic Printer, plus per-model kinds such as ChdPrinter, Tring and DatecsFp550Printer. The EpsonPrinter should be registered as a receipt printer, like the other receipt printer drivers, so that code choosing devices by kind treats all of them the same way.

The EpsonPrinter class carries a Device attribute whose kind is DeviceKind.Printer, with the key "EpsonPrinter", the display name "Windows Printer" and four settings interfaces. Its settings interfaces, and those of the other receipt printers, are tagged with DeviceKind.ReceiptPrinter. The class kind is the one that disagrees. The same cleanup reaches other drivers too: Posnet, Remote, Chd, Tring, Datecs and EpsonItaly become ReceiptPrinter, and terminal and reader classes move to their family kinds. I change only the kind argument. The key, the name and the settings types stay as they are.

Stored configuration and discovery probably key on the string "EpsonPrinter", not on the kind, but I still need to check that nothing matches DeviceKind.Printer for Windows printers, such as a factory switch or a UI filter. Whether Printer stays in the enum also needs a look. A test should check that EpsonPrinter's attribute reports DeviceKind.ReceiptPrinter and that lookup by that kind finds it.